Two test classes each carry their own private helper for building an object whose Animation holds named one-second clips. The copies have drifted: one returns the GameObject and takes several clips, the other returns the Animation, takes one clip and also adds an AudioSource. The test fixtures should share a single version so new tests can use it without copying.

SwitchTests has a static Animated that makes a GameObject with an Animation, adds each named clip at length 1 through Levels.Clip, and returns the GameObject. CutSceneTests has its own Animated that takes one clip, also attaches an AudioSource, and returns the Animation. I am moving the SwitchTests form into the GameTest base as a protected static and deleting both local copies. I prefer that shape because it returns the GameObject, so callers can reach .animation when they need it, and it takes any number of clips. It also fits beside Make in the base class.

In CutSceneTests, the AmeisenEnde test now needs .animation on both calls. It also needs an explicit AddComponent<AudioSource> on the anim2 object, because the shared helper no longer adds one. I am assuming only the "fly" friend actually needs audio, but that is worth checking. The CrystalTalk and SpawnUFO tests drop their .gameObject calls. No new test is needed. The existing SwitchTests should pass unchanged and the adjusted CutSceneTests should pass, which confirms the shared helper behaves like the SwitchTests copy.